Picking a drive that has no media, such as an empty USB card reader, crashes the details view. Windows reports no signature, size or geometry for such a drive, and the form fails on the first missing value instead of showing what it does know. Selecting the drive should fill in the model, media type, interface and partition count, leave the missing values blank, and keep showing "Unknown" for serial and firmware as it does now. While in this area, the WMI query objects should be released when the form is done with them, not left for the finalizer.

When a drive is chosen, the handler builds an escaped WQL query on the model, walks the matching Win32_DiskDrive objects and writes each property into a label. Serial number and firmware sit inside try/catch blocks that fall back to "Unknown". Size, Signature and the four Total* geometry values call ToString() directly on the indexer result. A card reader with no card returns null for those, so the first such call throws a NullReferenceException. The labels are left half-filled from the previous drive, and the user sees an error.

The code already offers one fix: wrap each property in try/catch with "Unknown", like serial and firmware. I prefer Convert.ToString, which turns null into an empty string and leaves a present value unchanged. That keeps one line per property, catches nothing else by accident, and a blank label is honest for a value that does not exist. Size needs a closer look because it is used twice. Convert.ToString gives "" for the byte count, and the existing Convert.ToDouble turns null into 0, so an empty drive reads " bytes (0 GB)" and does not throw. Partitions keeps its current ToString() call; the card-reader case I am fixing reports it, though any other property that can be null probably deserves the same check later.

The second issue is lifetime. Both Form1_Load and the selection handler create a ManagementObjectSearcher and call Get() inline. Only the enumerator goes into a using block, and the searcher and the collection are never disposed. I will put the searcher, the collection and the enumerator in stacked using statements in both methods. I will also dispose each ManagementObject after its labels are written. If a property read throws part way through the loop, that object is left to the finalizer, which is no worse than today.

Behaviour otherwise stays the same. The model escaping is untouched: backslashes are doubled first, then quotes are escaped. When several drives share a model, the labels still end up showing the last match. Form1_Load still fills ComboBoxHD the same way; it only releases its objects now.

The test should model the real device, not delete two fields from an ordinary drive. It should use a card reader that reports only Model, MediaType, InterfaceType and Partitions, next to a second drive whose model contains a backslash and an apostrophe. Choosing the escaped drive must still find its serial. Choosing the card reader must show its model, "Unknown" for serial and firmware, and empty strings for the signature and tracks labels. The empty strings show that nulls are now rendered as blanks and no longer throw.